The bank reconciliation and related reports cannot read day book voucher rows. They look up the amount, ledger name, Dr/Cr side, cheque number, the text and number parts of the voucher's form number, and the ledger, voucher type, id, date, debit and credit under their own names, and the rows do not answer to those names. The rows should expose them, with the existing voucher values behind them.

Today the voucher row class stores its data under its own names: VoucherAmount, Particulars, ChNo, VoucherType, VoucherID, VoucherDate, AmountDr and AmountCr. The reconciliation reports use different names, so their lookups find nothing. I could copy the values into separate fields, but two copies would drift apart. Instead I'll add properties that read and write the existing ones: Amount, LedgerName, ChequeNo, Ledgername, Vchtype, ID, Date_Renamed, Debit and Credit. Setting any of them changes the underlying value. The reason behind the Date_Renamed name is unclear, but it is the name the reconciliation side reads. The interface the class implements also has to declare Amount, LedgerName, DRCR and the six StringVch/NumericVch members.

DRCR and the form-number parts have no existing field to map onto, so they become plain auto-properties that the loader has to fill in. DRCR is not worked out from AmountDr or AmountCr, so it can disagree with them. LedgerName and Ledgername differ only in case. That is legal in C#, but a case-insensitive consumer may probably clash on the two, so this needs a check. A test should set each alias and read back the underlying property, and the reverse, including ChequeNo against ChNo and ID against VoucherID.